Several methods in the battle play-data class each keep a local counter called simply `num`. It holds a different thing in each place: usable actions, members of the chosen side, team members, or filled full-heal entries. Reading the code, especially the heal-action search and `EnableUseAction` with its doc comment, means working out each time what `num` counts. Each of these locals should get a name that says what it counts, and the doc comment should match, so the code reads clearly. Behaviour must stay exactly the same.

The class uses the bare name `num` for at least six locals, each counting something different. In `EnableUseAction` it is the number of entries that `user_param.GetUseableActMagicList` wrote into `magic_table_for_EnableUseAction`. The method returns false when that is below 1 and otherwise scans only that many entries for `order_action`. In the random target picker it is what `dq_battle.btlChrMan.ChooseSide(side, info, 32)` returns, and it is both the guard and the modulus for `Conversion.rand()`. In the team damage total and in the two party-member helpers it is the member count from `MonsterTeam.GetPartyInfo`. In the full-heal search it is the write cursor into `fhi_tbl`, and the method also returns it.

None of this is wrong. The trouble is readability. In the long heal-search method, `num` is declared far from where it is advanced (`fhi_tbl[num]; num++`) and far from the final `return num`. A reader has to scroll back to learn that the return value is the count of filled `FULL_HEAL_INFO` slots. The doc comment on `EnableUseAction` also talks about "the first num returned entries", which only makes sense once you know what `num` means in that one method.

I will give each local a name tied to what it counts: `act_num` for the usable-action count, `side_num` for the side selection, `member_num` for the party-member counts, and `fhi_num` for the heal table cursor. I keep the existing `_num` suffix style and do not switch to something like `count` or `length`, so the new names match the project's other identifiers. Putting the meaning into the prefix also makes the doc comment line up with the code. I am not touching the loop variables, the array sizes, the 32 passed to `ChooseSide`, or any of the logic. This is a pure rename inside each method, and every read, write, comparison and return keeps the same expression apart from the identifier.

The main risk is a name clash. Each new name must not collide with another local, parameter or field already visible in the same method. C# rejects a local that reuses a name from an enclosing scope, so the compiler would catch a local-to-local clash. A field named `fhi_num` or `member_num`, though, would be silently shadowed, so I need to check for that. The rename also has to be complete within each method. Any missed `num` would either fail to compile or, if some outer `num` exists, quietly bind to the wrong variable. In the heal search the cursor is used in three places (the index, the increment, the return), and all three must change together. In the second party helper near line 1426, the count is assigned, and I still need to look at the rest of that method to make sure any later use is renamed too.

Nothing outside these methods needs to change. Every renamed identifier is a local, so no signatures, callers or serialized names are affected. The only non-code text that refers to one of these names is the doc comment on `EnableUseAction`, which I will update to say `act_num`.

Since behaviour is unchanged, a successful build plus the existing tests are the main check. If I add coverage, a useful test pins `EnableUseAction` returning false when no actions are usable and true when `order_action` appears within the returned count. Another pins the heal-action search returning the number of candidates it recorded. Both should pass the same way before and after the rename.